The timing tracker calls AppActions helpers that carry opaque numbered names like smethod_215 and smethod_295, and the header comment repeats them. Nobody reading the tracker can tell which call builds the hit URL and which one sends it. These helpers need descriptive names so the tracking code and its comments say what they do.

Right now TimingTracker's start and end paths each get a query from AppActions.smethod_215("timing"), append "&sc=start" or "&sc=end", and pass the result to AppActions.smethod_295. Each path sits in a try with a catch that discards failures, so tracking never interrupts the caller. The numbered names are the whole problem. Other callers of AppActions have the same issue with smethod_193, smethod_201, smethod_276 and more, so this is part of a project-wide rename and not a local alias. I'll call them BuildTrackingHitUrl and SendTrackingHit. A wrapper in this file would leave the unclear names on AppActions itself, so I'd rather rename them there.

Behaviour should not change. The "timing" argument, the appended sc values and the swallowing catch all stay as they are. The header comment also mentions the old names, so it needs the same update or it will point at methods that no longer exist. Any remaining references to the old names elsewhere probably need a search, and the build will catch any I miss. A test only needs to confirm that the start and end hits still produce the same URLs and that a failing send still doesn't throw.